The reservation reports form still refers to its report-type enum and shared structs through the old LordaliaWCF service namespace. Other report forms in the module, and the other half of this same form class, already take their report type and structs from the shared BelraBex definitions. Because the switch in this part of the form still names the old enum, the class no longer agrees on a single report-type type. Every report this form produces should select on the shared definitions and behave exactly as before: same headers, columns, date formats and SQL filters.

Right now this part of `SuhReservations` brings in `JalvaVel.LordaliaWCF` and `JalvaVel.LordaliaWCF.Structs` at file level. Every branch of the big `switch(mRepType)` is labelled with a fully qualified `JalvaVel.LordaliaWCF.Enums.repType` member, from `CRSDoubleBooking` through `MealPlanCustomLayout`. So are the follow-up `if (mRepType == ...)` checks inside the `CurRes`/`CancelRes`/`NewRes`/`NoShows` block. Those checks choose the 14-column cancelled layout, the extra date formats, the WHERE clause for each type and the `@DateCreated` parameter.

The other partial of this class now declares `mRepType` as `BelraBex.Enums.repType`, and the constructor takes that type. The case labels here then belong to a different enum from the field being switched on, so this file no longer fits the class. The structs follow the same path. Other forms in the module have already dropped `LordaliaWCF.Structs` in favour of `using static BelraBex.Structs`. I'll do the same here so any struct names this file uses resolve to the shared definitions.

For the labels I'll write each one as `BelraBex.Enums.repType.X` instead of relying on a bare `repType` brought in through a static import. The file still needs `JalvaVel.LordaliaWCF` for whatever service types it uses, so a short name could be ambiguous or bind to the wrong type. Full qualification rules that out, and it keeps this edit a one-for-one rename with no change to branch order or fall-through. I'll also add an `Enums` alias for `BelraBex.Enums`, although the other forms use `using static BelraBex.Enums` instead. The `LordaliaWCF` import moves inside the namespace block, as the sibling forms have done, probably so its service types are still found where the code expects them.

Once the shared namespaces are in play, the name `ClosedXML` is probably visible from more than one place. `mExcelView` is a `DorraVan.ClosedXML` in the other partial, so I'll pin `ClosedXML` to `DorraVan.ClosedXML` with an alias inside the namespace. That way every `setColWidth`, `setColFormat` and `setCellValue` call keeps binding to the same type. The other forms in this change use the same pattern, which suggests the ambiguity is real. I'd still like the compiler to confirm it.

I still need to check one thing. The other partial switches on members such as `Current`, `Cancelled`, `NewB` and `NoShow`, while this file names `CurRes`, `CancelRes`, `NewRes`, `NoShows` and others. I have to confirm the shared `repType` really defines every member this switch uses, and that the values match the old enum wherever report types are stored or sent across the service boundary. If a name is missing, the build will say so. A renumbered value would not be caught by the build. Callers that construct this form with a report type have to pass the shared enum too. The rest of that work is in the other files being updated.

Nothing else should move. The SQL text, parameter setup, column counts and widths, the `dd/MM/yyyy` and `dd/MM/yyyy HH:mm:ss` formats, and the comment saying the trailing AND depends on one of the WHERE clauses being appended all stay as they are. Tests should check that each report type still reaches the same branch. `CancelRes` should still get the 14-column layout with cancel date and reason, and `NewRes` should still add `@DateCreated` and filter on creation date. `CurRes` and `NoShows` should build the same WHERE clauses as before. The date-range correction for `ReservationContact`, `HistoryAndForecast` and `PercPayment` should also behave the same. A clean build of the whole module is the first check that every label now refers to the same enum.